When a batch plots "All Layouts" of a document with a custom page setup, the document's own page setup is not reliably restored afterwards. Each layout's plot settings should end up as they were before the batch, whatever the batch used for the plot. Otherwise plotting silently rewrites the user's drawing settings.

The per-sheet plot routine saves the document's page setup type into Restore_drawingPageSetupType, and its custom "Plots" data into Restore_drawingCustomSettings, after it switches the sheet. It does this on every call. For an all-layouts plot it runs once per layout on the same document. The first call saves the real settings and then applies the batch's custom setup. The second call saves again, so it captures the batch's settings instead of the user's. At the end the routine restores those batch settings. That is why a custom "Plan" entry for A4 could survive and overwrite the user's A3 entry.

I'll save only when Restore_aNativeDoc differs from the document being plotted, so that a pending restore for this document is not overwritten. I still set CurrentSheetName on each call. After the restore I set Restore_aNativeDoc to null, so the next plot of the same document saves fresh settings. I still need to check whether the exception path leaves Restore_aNativeDoc stale. The test plots all layouts with a custom "Plan" A4 override. It checks that both commands finish and that the page sizes come out as expected. It also checks that the original "Plots" array is back afterwards.